The mount tutorial stalls at the feeding step. The feed list is empty because no item ever gets a summoning favour or digest speed, so feed items like the orange never appear. The course can't go on to summoning the unicorn and reaching the quit menu. Feed data should come from the item basics table.

SetItemBasic reads each row's id, type, stack flag, price, fuel energy, name and brief. It creates the common property if the item isn't made yet, then sets the description. Nothing ever calls SetFeedProperty, so no item carries summoning favour or digest speed. That is probably why GetFeedEntry finds nothing for the orange. Rather than hard-code favours for particular items in code, I'll take them from two optional trailing columns in the same table. Ordinary items keep their short rows.

I only apply the feed values when the row has more than eight fields, so rows without them stay valid. A row that has the columns but leaves them blank or non-numeric would make int.Parse throw, and the existing catch would then fail the whole read. The table data still needs the orange's values added. The doc comment should list the new columns. The mount-course test should now find the orange's feed entry and follow the tutorial through digestion, unicorn selection, summoning and closing the package, until the summoned animal is a unicorn and the quit menu shows.